The review-prompt analytics event reports notification enrollment for player and device as true/false, which flattens the stored setting. Analytics needs the actual numeric enrollment value, and a 0 when user data has not loaded yet, so reports match the other numeric fields.

Today RateMenu fills notificationEnrolledPlayer and notificationEnrolledDevice with a null check on GWGameState.Inst.UserData combined with a bool helper. On GWUserData, AreNotificationsEnabledForPlayer and AreNotificationsEnabledForDevice both return NotificationsEnabled[0] == 1. Any stored value other than 1 collapses to false, so the event cannot tell states apart. It also mixes booleans into a payload where vipPoints already uses a numeric fallback of 0.

I am changing both helpers to return the raw int at index 0 and rewriting the event fields as ternaries that default to 0, like vipPoints. The alternative, keeping the bools and converting at the call site, would still lose any value besides 1. Because the return type changes, every other caller that treats these helpers as a bool will stop compiling and needs updating. Both helpers still read the same index, which probably deserves a separate look. A test should check that the event carries the stored int, including values other than 0 and 1, and sends 0 when UserData is null.